On Alpine street (J17, City13), the test scene has only the rösti line and the drinks and desserts. There is no sausage maker, no sausage pans, and no pretzel bun, ketchup, mustard or sauerkraut to pick up. Only three of the street's order items say what they are. The street's first level now opens with the bratwurst tutorial, so a test cannot get past it, and no bratwurst or potato-skin order can be matched. I want the whole street in the scene: every order with its recipe, and the bratwurst line complete, so that a test can play the tutorial through to a served order.

Today the City13 part of the scene sizes CustomerHandler.item at 43. Only three entries get details: item[0] (550 with rösti, 96), item[41] (591) and item[42] (592). Every other order has a bare ProductDetails, so ProductManager cannot match the bratwurst variants or the potato skins. The kitchen gets four slabs and rösti pans. Slab[0] takes the shared plateStack, which gives it a single plate chunk. Nothing builds the sausage maker, its switches and raw sausages, the sausage frying pans, or the chunks for the bun and sauces. The tutorial that now begins level 1 taps Switch_1, SausageRaw_1, PlateChunk_0, then drags Pretzel bun Raw_0, SausageCooked and Ketchup_0, and none of those objects exist.

For the orders I will use the Orders helper that Space street and the others already use, and drop the hand-written item entries and the count. Orders probably sizes the array itself. Listing 550 to 592 that way keeps the recipes readable. Each main (rösti 96, or sausage 90 in bun 91) comes with every subset of ketchup 93, mustard 94, sauerkraut 95 and curry 98 in bit order. The skins (92) come with ketchup, mustard and curry. The last three products are ready-made. The test orders 567 (sausage, bun, ketchup) and 550 (rösti), so those two entries matter most.

The rösti pan entry is a pan's FryingPanDetails plus a cooking child. A sausage pan needs the same shape with appliance 0, ingredient index 0 and id 90, against 5, 6 and 96 for rösti. I will factor that into one small helper rather than copy the block. The four added chunk kinds share one layout: a counter piece named by level with a sprite holder, and a held piece carrying the ingredient id. A loop helper for those beats four copies. IngredientChunk.obj is sized 2 for City13. The plate stack has to follow the plate upgrade level, so slab[0] takes the per-level PlateChunk_ objects through PerLevel instead of plateStack.

The sausage maker is a child of the kitchen with three switches. Each one needs a collider a tap can reach. Each SausageMakerUnit's sausage lives under SausageUnit1 to SausageUnit3 and is named SausageRaw_1 to SausageRaw_3. It starts inactive with a sprite and a collider. The kitchen's sausageRaw is probably an array of GameObjects. SetMember can only resolve a single reference today: for arrays it runs Convert.ChangeType on each item, which fails for a GameObject. So I will pull the path lookup into a Reference helper with an IsReference test, and use it for array elements as well as plain fields. Then "a,b,c" of paths becomes an array of objects or components. Where the element type is a Component, GetComponent returns that type, just as for a single field.

Other code has to agree. GameManager's level reset for street 12 calls ResetProgress, which probably locks the sausage pans, so it needs to unlock as many as the appliance-0 capacity gives. FryingPanDetails needs tutorial steps for "wait until it is roasted" leading to the plate, and for the rösti leading to the cheese. Melting the cheese should move the rösti lesson on to the plate.

The tests should pin down two things. The bratwurst test follows the tutorial taps, gets 567 on Plate_0, checks that TeachBratwurstDone is set and that onboarding stops, and sees the first customer served and paid. The existing rösti test and the dustbin test set TeachBratwurstDone first. Because level 1's customers order 567, 591 and 550, the rösti now goes to the third customer, and the wrong-dish test sends a schorle to the bratwurst order. No exceptions should be logged.